In the SQL maintenance window (frmRunCommand), the result of running a batch only shows up as a change to the window title ("维护 - 执行成功" or "维护 - 执行失败"). That is easy to miss. The outcome, success or failure, should be shown to the user as a prompt they actually notice. The tests should check that prompt.

Right now c1Button1_Click splits txtSQL on ';' and passes the array to Common.m_lngEditDataBySQLArr along with the Tag converted to a byte. It then writes the result into this.Text as "维护 - 执行成功" when the return is 1 and "维护 - 执行失败" otherwise. The batch runs in one transaction, so a failure rolls back every statement. Putting the result in the title is quiet, and a user can easily miss a failure. I'll show the same text through CommonFunction.m_mthShowMsgBox, passing base.VisualStyle so the box matches the form's style. The success test and the rollback logic stay as they are, along with the comment about the transaction.

The tests no longer have anything to read from run.Text. Instead they use the Message helper wrapped around the Call to c1Button1_Click, and assert on the bare strings "执行成功" and "执行失败" with no "维护 - " prefix. The data checks afterwards stay the same. After success, gcmc is "维护后". After the failing batch that hits no_such_table, xmmc is still "示例输电线路项目", which confirms the first update was rolled back as well. I should check that Message really captures what m_mthShowMsgBox shows and does not block the test run waiting on a dialog.